User-facing text in the Outlook add-in is scattered as hard-coded literals. Examples are the invalid-credentials exception message, ribbon tooltips, and mail item property names. Wording drifts and is hard to update or review in one place. The goal is a single, consistent source for these strings.

Today InvalidObdaDorCredentialsException writes "The current ObdaDor credentials are invalid." as a literal in both constructors. The overload that takes a message prefixes the same literal and joins the two with a space through string.Format. Both constructors then call Logger.Error(this). Because the text is duplicated, an edit to one copy can miss the other. The same pattern shows up elsewhere: ObdaDorApiMissingFieldException, the ribbon supertips and the UserProperties keys all repeat literals.

I'm moving the invalid-credentials text into a shared ErrorMessage holder and referencing ErrorMessage.INVALID_CREDENTIALS from both constructors. I'm keeping the "{0} {1}" composition and the logging as they are. I'm not using resource files, since the rest of the sweep uses plain constant classes. The constant's value has to match the old text exactly, because other code or logs may probably compare against it. A test should check that both constructors produce the same message as before, and that the second one still separates the prefix from the suffix with a single space.